The snap-probe logic in the main window's partial class sits at the end of a file of unrelated UI-building code. It should live alongside the other snapping code in its own partial file, so the layout and snap behaviour are easier to find and maintain. Snapping must not change.

ConsiderSnapTarget currently holds the whole snap test inline. It takes the distance between probe and target. If that distance is not greater than best, it updates best, sets snapped to target minus offset, and sets the guide line to target. Ties replace the earlier candidate, since the check only rejects a strictly greater distance. That rule has to carry over exactly. I want the body in the snapping partial (MainWindow.16). The existing name stays as a thin expression-bodied forwarder to TrySnap, so existing callers don't need editing.

The alternative is to rename every call site to TrySnap. That touches more code for no behavioural gain, so the forwarder wins for now. I still need to confirm that TrySnap exists in that partial with the same parameter order, ref semantics and comparison. A test should pin down the tie case, the offset subtraction, and that a farther probe leaves best, snapped and guide unchanged.